Pressing an attack button in the field does nothing to a monster. The skill plays, but its attack collisions never reach an enemy, and the server never hears that the skill was used or that anything was hit. So a mob's HP rate never falls, it never becomes the camera's target, and it cannot be killed. What's wanted is for the own player's skill to strike enemies within its reach and for the server to learn of each hit, so that monsters take damage and die as they should.

Right now an attack collision group asks the player manager for targets with a literal 0 as the target type. TargetType is becoming a set of flags (ENEMY = 1, FRIEND = 2, SELF = 4, WITH_PARTY = 8), and GetTargets will test each bit. Under that scheme a 0 asks for nobody, so I'll pass (int)TargetType.ENEMY instead. The existing team check inside the loop stays as a second guard. m_Time is also never set when a group is created, while startTime is Time.time. m_Time is meant to be game time on the same clock as startTime, so it has to start at Time.time too. Otherwise the active-window logic probably measures from the wrong zero.

A local hit is not enough: the server has to be told. The create method already receives a net, so I'll keep it, and I'll keep the hit_area_no of the first group, with 0 when there are no groups. On each new entry in hitHistry, I'll call SendAttack with the skill number, that area number, the victim's seat, the distance to it, its position and the direction. I'll only do this when the owner's controller isOwnPC. Other characters' groups are replayed on this client too, and reporting their hits would count damage twice. I'll null-check skill, owner and the controller, since groups may come from traps or partly built owners.

Several other things need to change as well. The skill controller has to actually generate the collisions and send the skill use when casting ends. FieldPlayer.SeatId should read the controller's seatId, so the seat I send matches the one the managers set, and the own player's seat should be set on field entry. The test should stand Hawk next to a Slime, press SkillTouchButton1, and check three things: stHpRate drops below 100, the slime becomes TargetCameraWork.target, and repeated presses leave it dead.